In the DDT protocol mapping control, a series that has no register saved yet ends up with no register selected instead of getting the default VAT register whose prefix and suffix match it. Users then have to map every DDT series by hand. The automatic default should apply whenever nothing is saved for a series.

Today the control picks a default register only when GetDDTProtocol returns false. In that case it takes the first entry in vatRegisters whose prefix and suffix both match the protocol. Every loaded series is probably known to the settings service, with an id of 0 while nothing has been saved for it. For such a series GetDDTProtocol returns true with configuredVatRegisterId equal to 0, so the default is skipped and the combo stays empty. The SelectedIndexChanged handler also writes `selectedVatRegister?.Id ?? 0`, which suggests 0 is the stored value for "none".

I could change the service so it returns false for a zero mapping. That could affect other callers, so the safer fix is local: I also treat an id of 0 as unconfigured and fall through to the prefix/suffix match. A test in another file currently supplies explicit choices for the DDT series, and I will drop those so the automatic matching is exercised. The test should check that each DDT series gets the register with its own prefix and suffix when nothing is saved. It should also check that a saved nonzero id is still kept.